TaskBase, the base task class in the PWServer code, has confusing names. The delegate field behind the state-changed notifications is called "disposed", even though it holds state-change handlers and is raised on every state change, not on dispose. The protected disposal hook is called Dispose2 rather than following the usual Dispose(bool) pattern. The default scheduled priority is the bare number 3, which only a comment ties to a TaskQueue.TaskPriority value. I want names and values that say what they are, so that readers and subclass authors are not misled. Behaviour must stay exactly the same.

The class keeps one private EventHandler field named "disposed". AddStateChangedHandler and RemoveStateChangedHandler update it with a lock-free loop: they read the field, combine or remove the handler, and retry until Interlocked.CompareExchange succeeds. RaiseStateChanged invokes it through a null-conditional call. The protected virtual Dispose2(bool disposing) nulls the field when disposing is true and then sets IsDisposed. The finalizer calls Dispose2(false), and the public Dispose() calls Dispose2(true) and then suppresses finalization. The priority field m_ScheduledPriority starts at 3, and ToJson casts it to TaskQueue.TaskPriority.

The code works, so this is about naming. A field called "disposed" that fires on state changes invites the wrong guess, for example that handlers are told when the task is disposed. I am renaming it to stateChanged, which matches the Add/Remove/Raise methods around it. I considered turning it into a proper C# event with custom add/remove accessors. That would change the public surface and is more than this task needs, so I am keeping the field and its interlocked loops. I only change the identifier in the three methods and in the Dispose path.

For disposal, Dispose2 breaks the standard pattern for no clear reason. Renaming it to Dispose(bool) overloads the public parameterless Dispose(), which is how .NET code normally does it. The finalizer and Dispose() then call Dispose(false) and Dispose(true). I also fix the comment that names Dispose2 so it says Dispose(bool). There is a subclass that overrides Dispose2 and calls base.Dispose2. It disposes its cancellation source only when disposing is true. It has to be renamed in the same step, or it will no longer compile as an override. I should search the project for any other overrides or callers of Dispose2, since each one breaks the same way.

For the priority, I am replacing the literal 3 with (int)TaskQueue.TaskPriority.Normal. The doc comment calls 3 the default, and ToJson reports it through that enum. Before relying on that, I need to confirm that Normal really has the value 3 in TaskQueue.TaskPriority. If it does not, the default changes silently, which is the one way this tidy-up could change behaviour. I am keeping the field as an int rather than retyping it to the enum, so that other users of it stay untouched.

Tests should check the following. A handler added with AddStateChangedHandler runs when RaiseStateChanged fires. After RemoveStateChangedHandler it no longer runs. After Dispose() no handlers run, and a second Dispose() does nothing. The subclass's override still runs its cleanup and reaches the base through the renamed method. A freshly built task should serialize with priority Normal in ToJson, which pins down that the enum value and the old literal agree.